The DSAE field checks report errors through short, opaque constant names such as adi, adj and adk. Those names say nothing about which DSAE error number is raised. A reader has to look each one up in FehlerNummerDSAE to see that, for example, adj means DSAE362. The enum also carries a block of these short aliases in addition to the real constants. I want every DSAE check to name the error it reports by its DSAE number, including in its comments, so that code, comments and specification line up. Reported error numbers must not change.

This check validates a single-character field against ERLAUBTE_ZEICHEN and raises adi when the value is not allowed. For values in ERLAUBTE_ZEICHEN_OHNE_KOMMUNEN, it checks vfmmFeld against VFMM_GRUNDSTELLUNG_OHNE_KOMMUNEN and raises adj. For the KOMMUNE value, compared ordinally, it checks vfmmFeld against VFMM_GRUNDSTELLUNG_KOMMUNE and raises adk. The two else-branches handle a field that is a single space while vfmm equals the first entry of the matching list, and they raise adj or adk unconditionally through PruefungFuegeFehlerHinzu. In FehlerNummerDSAE, adi, adj and adk are only static properties that forward to DSAE360, DSAE362 and DSAE365. So the behaviour is already correct. The only problem is that the names hide the numbers.

I'll reference the DSAE constants directly rather than rename the aliases or add more of them. The underlying constants already exist, and a second naming layer is exactly what makes the code hard to read. The short aliases are only names pointing at the real constants, so every call site can switch over without any change in what gets reported. After that, the alias block in FehlerNummerDSAE can go. The descriptive aliases such as BETRIEBSNUMMER_ABSENDER_UNGUELTIG stay as they are. The comments here also mention adj and adk by name, so I'll update them to DSAE362 and DSAE365 to keep prose and code consistent.

Removing the aliases means every other DSAE check that still uses one will fail to compile. That covers the reserve-field length checks using adl and acx, the numeric and interval checks using aca and acb, the count check using ace and acf, the list checks using acn, aco and acp, and the version-number check using adm and adn. Their comments need the same treatment. I still need to search the whole project, tests included, for any remaining short-name uses before deleting the block.

Tests should pin down that this check still reports DSAE360 for a disallowed character. It should report DSAE362 for a value from the non-municipal set combined with an unsuitable vfmm, and for a single space with vfmm equal to the first entry of VFMM_GRUNDSTELLUNG_OHNE_KOMMUNEN. It should report DSAE365 for the KOMMUNE value with a vfmm outside VFMM_GRUNDSTELLUNG_KOMMUNE, and for a single space with vfmm equal to that list's first entry.